The mapping classes no longer line up with the names the XML library uses for element usage. Attribute lists such as the one for ConnectionPoint2Type still ask for Required, Optional and Default, so the mapping code probably no longer builds against the library. It should build again, and every attribute should keep its current meaning: required, optional, or optional with a default text.

ConnectionPoint2TypeAttributeList currently builds Id, Name and Size as Required and Description as Optional, all with empty default text. OverallCP is the only one marked Default, with the text "false". The XmlElementUsage values the library now expects appear to use an xu prefix: xuRequired, xuOptional and xuOptionalWithDefaultValue. The old Default corresponds to the last of these, whose name spells out that the attribute is optional but carries a default. Each call should map straight across to the new name. The attribute names, default texts, schema types and the capacity-5 list all stay as they are.

I would rather update the references than add old-name aliases to the enum. Aliases would leave two spellings for each value and blur which one is meant. The same substitution also has to be made in the other attribute lists and in the child-list constructors that use XmlLib.XmlElementUsage.Required. The inline comments still say "usage Default", which probably needs a look. A test should check that the build succeeds, that each attribute reports the same usage it had before, and that OverallCP still falls back to "false".